The file-tool tests are too loose. The Fluke signature check only asks for something non-empty, so a wrong signature would still pass. The translate-screen test never checks that the screen opens with an empty source field, or that Exit gives back a usable main window. These tests should pin exact values and that behaviour, so that regressions in signature calculation or in window hand-back get caught.

Today the IOP test pins the CRC32 (0x29058C73) and the file checksum (0000 7F80) exactly, but it only asserts that txtFlukeSig.Text is not "". Any non-empty result passes, including a broken signature routine. I want the exact value, 0596, asserted here. A companion transfer test pins its signature (BD38) and CRC in the same way, so this keeps the two consistent.

The Xlate helper drives the translate dialog through UI.Answer: it drops the source, picks the types, converts, saves a copy and exits. Nothing checks the state the dialog starts in, and nothing checks the main window afterwards. The helper is called more than once, so stale text carried over in txtSourceFile between openings would go unnoticed. So would a main form left disabled after Exit. Inside the callback I read c("txtSourceFile").Text into a local before the drag-enter fires, because reading it later would give back the dropped path. After UI.Fire on btnXlateFile returns, I assert that the captured text was "" and that UI.Main().Enabled is true. I make these asserts outside the callback, since a failure inside the dialog handler may not surface cleanly. I also update the comment above Xlate so it states that Exit hands back a working main window and that each opening starts empty.